The GameQuests accessor for a single quest's data is called getSelectedLevelInformation, even though it returns a QuestInformation entry from the quest list. That name misleads anyone reading or calling it. It should be named for quests, and every caller, including the quest UI, should keep working.

GameQuests exposes getSelectedLevelInformation(index), which simply returns allQuestsInformation[index], a QuestInformation. Nothing about it concerns levels. In UpdateUI, the branch that is not the claimed case calls it to fetch the questType for quest i. It then passes that to UpdateQuestCompletedStatus and writes the resulting string into the ClaimBtnText Text under BG/i. The name suggests level data, which is confusing next to real level code. I'm renaming the method rather than adding a second, correctly named wrapper, because a wrapper would leave two names for the same lookup.

Since this is a rename with no behaviour change, the work is updating every call site. UpdateUI's call is one, and I still need to search the project for other uses, because any caller I miss will stop compiling. The method body and the index semantics stay exactly the same. A check should confirm that the project builds and that the quest panel still shows the same claim-button text for each quest index as before.